Devices sitting in the idle (standby) state can't have actions run on them from the main form. Standby is a normal resting state, not a fault, so operators should be able to act on idle devices. Devices that are expired, low on battery, unpowered, in communication error, or busy bumping or calibrating should still be refused.

Right now `canAction` in `frmMain` returns False for a fixed group of `BaseDevice.EnumStatus` values. That group includes `STANDBY` next to the fault states (`DeviceExpire`, `COMM_ERROR`, `NO_POWER`, the `BattLowAnd…` combinations) and the in-progress states (`Bump`, `BumpStandby`, `Calibration`, `FirstCal`). So an idle device is treated like a broken or busy one. That is the cause: standby is lumped in with the blocked states. The fix is to take `STANDBY` out of the rejecting `Case`, so it falls through to `Case Else` and returns True. I also update the doc comment, which currently lists "idle" as a rejected state. I keep `BumpStandby` in the blocked list, because it probably means a device waiting inside a bump cycle, not a truly idle one.

I could add a separate `Case STANDBY` that returns True. But `Case Else` already gives that result, so an extra branch only adds noise. Callers of `canAction` probably assumed a standby device was filtered out before reaching them, so I need to check they handle one now. A test should confirm that `STANDBY` now gives True, that `BumpStandby` and every other listed status still give False, and that some other unlisted status still gives True.